Rating a drink crashes when a customer's wanted level on a flavour slot is 2 and the drink matches it. This happens with handmade drinks and with table drinks such as Cocoa Cream Tea, whose flavours are 2, 2, 3. A match at level 2 carries no code, so it should be rated normally instead of crashing.

The rating code has two loops over the three flavour slots. One reads the handmade drink's float flavor values. The other reads the table data's int flavor values. Both compare each value with CustomerData.temperature[i], and when they are equal and non-zero they look up a code with a switch on (i, value). That switch only has arms for levels 1 and 3, as the existing comment admits. A slot matched at level 2 passes the guard and reaches the switch with no matching arm, so it throws. Table drinks with level-2 flavours can trigger this, and so can handmade drinks the player sets to 2.

I will tighten both guards to accept only 1 or 3, rather than adding level-2 arms to the switch. Level 2 has no code of its own, so the switch stays exhaustive over what it can receive. The float loop compares with 1f and 3f, which is exact for these small integer values. I'll correct the comment too. The tests should cover both paths. A handmade drink with flavours 0, 2, 0 for a customer wanting 0, 2, 0 should give code 1. Table drink 10003 for a customer wanting 2, 0, 0 should also give 1, not an exception.